The controller that manages the CATALOGOS concept list (columns Y to AA) and reads the EMPLEADOS headers uses variable names that say the wrong thing. A variable called emptyRow holds the last row of the used range, not an empty row. One called lastUsedRow holds a whole Range, not a row. One called empleadoCell holds the EMPLEADOS worksheet, not a cell. Anyone reading the row-scanning and save logic has to stop and work out what each variable really holds. The names should match the contents, and the behavior must stay exactly the same.

The controller reads and writes the concept catalog in CATALOGOS. Several methods take catalogos.UsedRange and use its Rows.Count as the bottom of the block Y2:AA{n}. They then either build a DataTable from that block or scan it to find the next free row. GetNumPercepcionesEstaticas takes the EMPLEADOS sheet and reads headers BA1:EL1 through its UsedRange. None of this logic is wrong. The problem is that the names describe things the variables do not hold, and that makes the scanning code hard to check.

Three names mislead. In the read methods the used-range count is stored in emptyRow and used as the last row to scan, so that is the opposite of what the name says. The UsedRange object is stored in lastUsedRow, although it is a Range that later gets Locked toggled and receives writes through .Range["Y" + n]. The EMPLEADOS worksheet is called empleadoCell. I want the names to say what the values are: hojaEmpleados for the sheet, usedRange for the range, and lastRow for the count. Two methods already use usedRange and two already use lastRow, so these names also make the file consistent with itself. The same kind of pass is being made in the sibling controllers and utilities, such as hojaCatalogos, rangoCatalogos and currentRow, so the naming should match across them.

Name collisions need care. In the two methods that add a concept, emptyRow already exists as the real free-row counter. It starts at 2 in one method and at 1 in the other, and it is incremented before the write. There, emptyRow keeps its name because it is accurate, and the count stays lastRow, which those methods already use. In the read-only and update methods, emptyRow held the count, so it becomes lastRow. A local named usedRange next to the UsedRange property compiles without any conflict. I also check that no method ends up declaring usedRange twice, since some methods already had it before this pass.

I am not choosing a deeper restructuring, such as pulling the shared "UsedRange, Rows.Count, Y2:AA" preamble into a helper, even though it repeats in almost every method. That would change call structure and evaluation order around Unprotect and Locked, and the goal here is a pure rename that a reviewer can confirm by reading. The existing comments about UsedRange.Range addresses being relative to the used range's top-left cell stay as they are, because the rename does not touch that behavior. The writes in the add methods still go through usedRange.Range, so they behave exactly as before.

Everything else stays the same. That covers the Unprotect, Locked = false, write, Save, MessageBox, Locked = true and Protect sequence, and the "'016" literal. It also includes the call to NominaController.AddPercepcionToEmpleado before Save. No public signature in this file changes, so callers need nothing. Still, I need to build the whole project to confirm that every use of the old locals was replaced and nothing still refers to lastUsedRow or the old emptyRow.

A test should confirm that nothing observable moved. Reading the catalog on a known sheet should give the same DataTable columns, taken from sheet row 2, and the same rows, starting at sheet row 3. Adding a concept should write to the same Y, Z and AA cells as before and leave the sheet protected afterward. GetNumPercepcionesEstaticas should return the same count for a fixed set of headers.